The project no longer compiles because the cart emitter still refers to the managers and to the shot component by old names. It reaches the cart pool, the player controller and the monster manager through accessors that are gone. It also sets speed, damage, arc direction, height cap and aim target on CartNormal through fields that have been renamed. Player and partner shooting should build and behave exactly as before: same speeds, same damage, same curve direction for PartnerFour shots, and the same height limit for the GY shots. Nothing in gameplay should change.

The emitter's coroutine runs while the player controller is active. On each pass it takes a cart from the pool, positions it, and fills in its CartNormal component. It sets a speed, an active flag and a damage value. For some types it also sets a per-shot height cap, an arc sign or an aim point. Every one of those writes uses a member name, and so does every manager lookup. The code reaches the managers through CartsManager.cm, Controller.playerC and MonsterManager.monsterManager. It writes the shot fields through speed, circleRank, yLength and tarTrans. Those names no longer line up with the classes they point at.

Several files are moving to consistent accessor and field names at the same time. MonsterCartEmitter now reaches the pool through CartsManager.Instance. CartNormal itself reads MonsterManager.instance, caps P_GY_* shots against TopSlime, homes using enemyTran, and declares bulletSpeed. Its damage field is being renamed from CartDamage to damage, so the emitter's existing damage writes become valid again. The emitter is the remaining consumer still using the old spellings, and that is why the build fails.

I could add small forwarding properties on CartNormal and the managers, such as a speed property that wraps bulletSpeed. That would get the build green without touching this file. I'd rather not. It would leave two names for the same state. These are public fields that Unity may serialize, and a wrapper property would muddy that. The surrounding files are clearly converging on one name each. So I'll update the call sites here to CartsManager.Instance, Controller.Instance, MonsterManager.instance, bulletSpeed, TopSlime, enemyTran and mspeed1. The values and the control flow stay the same.

The renames have to keep their meaning, so some need a close look. TopSlime is the upper bound CartNormal uses for the GY types. The emitter stores the world y plus gyLength at the moment of firing, and that matches. enemyTran is the Vector3 CartNormal uses for homing, and the emitter assigns a position to it, so the types agree. mspeed1 needs a check. I must confirm that CartNormal reads it as the arc direction for PartnerFour, so the -1 for the default ArcType and +1 otherwise still curve the right way. Controller.Instance also needs confirming: it should expose isActive and tDamage with the same meaning. If it does not, the emit loop would stop or compute damage wrongly. The hard-coded PartnerFour speed of 3 stays, just under the new field name.

I'll also search the rest of the project for leftover uses of the old names. CartShowEmitter is already moving to CartShowManager.instance and UIMainManager.Instance. Other scripts may still say CartsManager.cm or Controller.playerC, and those would break the build the same way. Scene and prefab data that serialized CartDamage or the other renamed fields may need the values re-entered or a FormerlySerializedAs attribute. That part belongs in the CartNormal change, but I should look before calling this done.

A compile is the first gate. Beyond that, a play-mode check should pin down a few things. PlayerNormal shots carry damage equal to the controller's tDamage times attackRatio, rounded. A GY shot deactivates at the emitter's y plus gyLength. PartnerFour shots get speed 3 and curve in opposite directions for the two arc types. The aimed shot's rotation and enemyTran point at the first child of the first non-empty monster team.